The program holds two databases: shared data on the server and per-machine data kept locally. The data layer offers only one ambiguous connection, so it is unclear which database the factor-number rules in Info are read from and saved to. These rules should always live in the shared server database, so every machine numbers factors alike.

Today the rule loader runs "SELECT Data FROM Info" on DbHelper.Connection, splits the single Data field by SepRows and SepCols, and ignores rows whose id matches no rule in FactorPatternsList. The saver writes every rule back with "UPDATE Info SET Data=@data", which has no WHERE clause. Both close that same connection afterwards. Once DbHelper exposes a ServerConnection and a LocalConnection (the local one holds machine-bound tables such as 限制), the name Connection no longer says which database is meant. I am renaming rather than adding a third alias, so that no caller can silently fall back to the wrong database.

Here both the reader and the update belong on ServerConnection, and the Close calls must move with them. Otherwise the connection that was used stays open. Utils.OpenConnection probably opens the server connection, but I still need to check that, and I need to check every other use of the old name. A test should point both connections at a fresh database, save the rules, load them again and confirm the values come back, with the connection closed afterwards.